New databases cannot be fully seeded from the predefined data. The ItemCodeGroup, TreatmentCode and PhoneType seeds have no typed tables to fill, so those tables come up empty or the seeding fails to build. The older seed tables (VAT, TreatmentColour, Measurement, STBPatientGroups) are also shaped differently from ItemCode, which carries a leading ID. Every seed table should share one shape, so that DBModifier can write an insert for each of them in both a 6.0 and a 7.1 database. Group and code types should be stored as their enum values.

Today the typed seed tables come in two shapes. DSItemCode's ItemCode table starts with an ID column, then its own columns, then AppVer, DBVer, OpusBuild, ExpAppVer and ExpDBVer. VAT, TreatmentColour, Measurement and STBPatientGroups start directly with their own key (VATID, TreatmentColourID and so on). DSItemCode holds only the ItemCode table, and its comment says the ItemCodeGroup and TreatmentCode seeds are still waiting. There is no PhoneType dataset at all. The predefined-data code already calls AddItemCodeGroupRow and AddTreatmentCodeRow with an ID first and enum-typed Type arguments, so those calls have nothing to land on.

The insert writer should leave ID and the version columns out of the insert. For that to hold, every seed table needs the same leading ID column. If a table lacks one, the column that is dropped or mismatched could be the real key. I'll give the four older tables an ID column in front. Their seeds have no separate row number, so their Add methods will pass the table's own key twice, once as ID and once as the key itself. That keeps every existing caller's signature unchanged. I could instead teach DBModifier to special-case tables without an ID, but one uniform shape is simpler. It also matches ItemCode, which already works. I still need to look at how DBModifier picks which columns to skip and what it puts in the existence check. I expect that check uses the primary key, so the primary keys stay on the meaningful columns (VATID, ItemCodeGroupID, TreatmentCodeID, PhoneTypeID), not on ID.

ItemCodeGroup gets ID, ItemCodeGroupID, FullName, ShortName, Colour, ColourInScheduler, Type and the version columns. The seed writes a 0 before the signed ARGB scheduler colour, and no file names that value. I'll call it Colour, as a plain colour beside ColourInScheduler, the way EmployeeActor keeps a Colour. Type takes eItemCodeGroupType, cast to int. TreatmentCode gets ID, TreatmentCodeID, FullName, ShortName, AppliesToArea (the eAppliesToArea bits OpusConvert.3 tests), Type as eTreatmentCodeType cast to int, and the version columns. The Add methods take OPUS.Main.OpusBuild and cast it, as ItemCode's already does.

PhoneType goes in its own DSPhoneType dataset, because it is a separate table that expires at 7.1 build 1886. The seed's fourth value is the number the procedures store in Phone.PhoneType_ID, so that becomes PhoneTypeID and the key. The resource's left text goes in ShortName, as it does for ItemCode. The column order follows the seed's argument order: ID, ShortName, FullName, PhoneTypeID. Rows.Add is positional, so in every table the order of Columns.Add has to match the Add method's argument order exactly, or values land in the wrong columns without any error.

The header comment should say that each table leads with an ID, and that DBModifier leaves ID and the version columns out. The DSItemCode comment should no longer say the two seeds are waiting.

A test should seed two databases, one 6.0 that still has PhoneType and one 7.1 that has the later seeds. It should run every table from AddPredefines through PrepareSQLInsert and check that each insert begins with the "if (Select count(*) from <table> Where " guard. It should also look up TreatmentCode 32100 by its primary key. Its Type should be eTreatmentCodeType.Technician stored as an int, as upgrade step 1652 sets it. That lookup confirms both the key choice and the enum cast.